The WiFi authorize class does not build. Its partial files disagree on the base class: this file names a different BurnAuthorize than its sibling parts. Message types such as EnterTestModeRsp exist in both the WiFi and BLE protocol namespaces, so they are ambiguous here. The WiFi flow should compile again and use the WiFi message types without any doubt.

This part of NewWiFiBurnAuthorize derives from Calrebex.BurnModuleType.BurnAuthorize. The other parts, which are now also partial, derive from a plain BurnAuthorize. Judging by the `using EvriVan.BLL` and the earlier `using static EvriVan.BLL.BurnAuthorize`, that is probably EvriVan.BLL.BurnAuthorize. C# rejects partial declarations that name different base classes, so I make this file use the same unqualified BurnAuthorize. I also drop the usings for EvriVan.Core, Calrebex.Core.Log and Calrebex.BurnModuleType.WiFi. They may bring in clashing names, and this file probably no longer needs them. Still, I need to check that nothing in the body relied on them.

The file imports both the BleCom and WiFiCom namespaces. That makes EnterTestModeRsp, GetMasterFirmwareFingerRsp and SetCountryCodeReq ambiguous. I could qualify every use, but using-aliases that point at the WiFiCom types keep the method bodies untouched. They also match the aliases the sibling WiFi files get, while the BLE file aliases the BleCom versions. Dropping the BleCom import entirely is risky, because other BleCom types are probably still used here. The key check is a clean build. After that, a test of the second-pass check should confirm that the test-mode, firmware-fingerprint and country-code steps still build and parse the WiFi message variants.